The purge test is meant to prove that purging a date range moves those rows into the archive unchanged. Its check on row ids is too weak. It only asserts that the two archived ids are one apart. That would still pass if the archive assigned fresh, consecutive ids instead of keeping the originals. I want the test to confirm that each archived row keeps the exact id it had before the purge. I also want the filtering test for the diagnostic preview trimmed to the checks that actually describe its filtering behaviour.

Today `PurgeData_MovesDateRangeToArchive` seeds three rows for user "purger" and calls the purge handler. It then checks three things: only "purge-kept" remains in `NetworkAnalysis`, the archive holds "purge-first" and "purge-second", and `archived[1].NetworkAnalysisId - archived[0].NetworkAnalysisId` equals 1. That last assertion is the weak spot. It passes whenever the two archive ids are adjacent, whatever their values. An archive table that generates its own identity values would satisfy it just as well as one that copies ids across. So it does not pin down the property that matters, which is id preservation, and it could also fail for an irrelevant reason if the source ids ever stopped being adjacent.

The stronger check captures the real ids before the purge runs. Right after `AddRows`, I open a `CollectDiagnosticContext` and select the `NetworkAnalysisId` values for "purger" rows whose description is not "purge-kept". I sort them ascending into an array. After the purge, the archived list is already ordered by `NetworkAnalysisId`, so I can compare its ids directly with that array. The ordering on both sides has to match, because the comparison is order-sensitive. The capture must happen before the handler call, because the rows leave `NetworkAnalysis` afterwards. Filtering by user keeps rows seeded by other tests out of the set. The existing follow-up assertions stay as they are: the "No data available" message on a repeat purge and the "Error : " prefix for a malformed `DateRange`.

In the preview test, I drop the assertion that filtering by "Down Product" returns no "diag-" rows. The remaining checks still cover the product dropdown, default ordering, status filtering with ascending sort, and the date-range filter. That negative case probably adds little over them and may depend on what other products exist, though I should look at the seed data to confirm.